Dropping a stack from the inventory loses most of it. If I drop the two fuel cells from the start kit and pick the world item back up, I get only one. The whole stack should lie in the scene, persist while I'm away, and come back intact.

Today the J13 test asserts that after drop and pickup the inventory holds 1 FuelCell. That quietly accepts the loss, because the start kit's stack is 2. When GuiInventoryEquip drops an item, it calls MyGameMgr.createWorldItem with the item's def and never passes on the item's currentQuantity. The WorldItem then keeps whatever quantity it defaults to, probably 1. WorldObjectStore has the same gap when it saves and restores items for a scene the player has left: it writes id, pos and rot but not the quantity.

The fix is to copy item.currentQuantity onto the spawned WorldItem at drop time. WorldObjectStore also needs to save and load a quantity per stored item. On load it falls back to the WorldItem's current quantity when the key is missing, so older saves still load. I'd rather set the field after creation than widen createWorldItem's signature, because that keeps other callers untouched.

The test should first pin the starting stack at 2, so the later check has a baseline. It should then expect 2 after pickup. Because the test leaves the scene and returns, this also exercises the store round trip.